When a UserProfile has no referenced user, the sort-by-user expression path returns "null" and clears term, but it leaves expr untouched. Callers can then treat the result as a valid expression. The missing-user case should report both flags as false so the output is consistent.

In this branch, lastItem is taken as it4. When a context exists, UserID is set, and UserRef has not been loaded, the code tries to fetch the user through the MembershipPlusRepoBase repository. If UserRef is still null after that, it sets term to false and returns the string "null". The expr flag stays at whatever value it held before. A caller that checks expr could therefore use "null" as a real expression fragment, or treat the item as sortable when it is not. The comment above the block only mentions term as well.

The narrowest fix is to set expr to false next to term before returning "null", and to update the comment to say both flags are cleared. I leave the loading logic and the "null" return alone. This case covers both a missing UserID and a failed lookup. Other branches in this method that return "null" for missing references probably need the same check. A test should build a profile whose user is unresolved and assert that the method returns "null" with term and expr both false.